The worksheet can set the quote prefix only one cell at a time, so applying or clearing it over a selection, a whole row or a whole column is awkward and risks walking the entire sheet. Callers need to set the quote prefix over an inclusive range, with -1 meaning whole rows or columns, touching only cells that differ.

Today the worksheet has only the single-cell SetQuotePrefix, which forwards to WorksheetExtension. A caller holding a range has to loop itself. For a whole row or column (row or column given as -1), a naive loop would run to RowCount or ColumnCount, even though only the used area can hold cells with a style of their own. I'll add a range overload next to the single-cell one. It clamps the start to 0, takes the sheet extent as the end when the start is -1, and caps the end at UsedRange's RowCount and ColumnCount minus one. Inside that box, I read GetStyleFormat(r, c, false).QuotePrefix and call the single-cell setter only when the value differs, so matching cells don't get a redundant style write.

Edge cases: with an empty used area, or a range wholly beyond it, the loops simply don't run. The cap uses the used range's counts rather than its end coordinates, so I should check that this covers what UsedRange returns. The call sites that should switch to this overload still need a look. A test should set and clear the prefix over a whole column and a normal range. It should check that differing cells change, matching cells stay as they are, and nothing outside the used area is touched.